Several native interop declarations for the AutoCAD 2013-era DLLs do not match the C++ functions they bind to. Some are missing arguments, some have an extra one, some have the wrong return type, and one uses the wrong calling convention for a static member. Calls through them can read garbage arguments, return meaningless values, or unbalance the stack, and these crashes are hard to trace. Every affected declaration should describe exactly what its exported symbol expects, so callers get correct results and the process stays stable.

Each of these declarations binds to a decorated MSVC export. The decorated name states the whole contract: instance or static, const-ness of `this`, return type, and every parameter. When I read the entry points against the C# signatures, several disagree. `Vector3dIsParallelTo` binds `?isParallelTo@AcGeVector3d@@QBE_NABV1@ABVAcGeTol@@@Z`. That export returns a bool (`_N`) and takes another vector plus a tolerance. The declaration returns `AcGeVector3d*` and drops the second vector entirely. `Line3dTransformBy` is declared void with only `this`, but `transformBy` returns a reference to the line and takes a `const AcGeMatrix3d&`. `RecordGraphicsModified` drops its `_N` bool. `DatabaseGetAciLayerByColor` drops its `G`, an unsigned short. `CopyMapper` is the copy constructor `??0AcGiMapper@@QAE@ABV0@@Z`, so it needs the source object as well as `this`. `AssignMatrix3d` is `operator=`, which takes one const reference, yet it has an extra third pointer.

These errors matter most under `ThisCall`, because the callee pops its own stack arguments. If the declared count differs from what the native code pops, ESP is off after every call. Any missing argument is read from whatever happens to sit on the stack. `Point3dIsEqualTo` has the same flaw: the comparison takes a tolerance, and without that argument the tolerance reference is read from leftover stack contents.

By-value class returns need care. `newIterator` returns `AcDbDictionaryIterator` by value (`?AV`), and `getAciLayerByColor` does the same with `AcDbObjectId`. The free function `rotateBy` (`?rotateBy@@YA?AVAcGeVector3d@@ABV1@NABV1@@Z`) also returns a vector by value. MSVC passes a hidden pointer to caller-allocated storage for these results and returns that same pointer. I model the hidden pointer as an explicit parameter right after `this`, or first for the cdecl free function, and keep the pointer return type. That matches the pattern the project already uses for `DatabaseGetAciLayerByColor`'s `AcDbObjectId*` argument. I prefer it to turning these into struct returns, because letting the marshaller guess the ABI for non-POD C++ classes is unreliable. For `RotateBy`, the order is the return buffer, the vector, the double angle, and then the axis.

`TraceDocument` is a different problem. `?traceDocument@CArDoc@@SAXHPAVCArLight@@@Z` has an `S` storage class, so it is a static member with no `this`, a void return, and parameters int and `CArLight*`. Declaring it `ThisCall` with a `CArDoc*` first probably happened to land the int and light pointer in the right stack slots. However, the marshaller then expects the callee to pop them, and a cdecl function does not, so the stack is still off. The int return is also just leftover EAX. I switch it to `Cdecl`, remove the `CArDoc*`, and make it void.

Every call site of these ten functions has to change with the signatures. Callers of the by-value ones must allocate a local `AcDbDictionaryIterator`, `AcDbObjectId` or `AcGeVector3d` and pass its address. `TraceDocument` callers can no longer use a return value or supply a document pointer. `Vector3dIsParallelTo` callers currently treat the result as a pointer and must become boolean checks. I still need to look at each caller, and at whether the struct sizes used for the return buffers match the native layouts. Bool returns and arguments get `MarshalAs(UnmanagedType.U1)`, because `_N` is one byte and the default four-byte bool marshalling would read stray high bytes.

For tests, calling the native DLLs in CI is probably impractical. A reflection test over `Module1` is feasible. For every `DllImport`, it would check that the mangled prefix agrees with the declared form. `Q`/`A` instance members must be `ThisCall` with a leading object pointer, while `S` statics and `Y` free functions must be `Cdecl` without one. It would also check the parameter count against the encoded argument list plus any hidden return buffer. The test should also assert that every `_N` return or parameter carries a `U1` marshal attribute.